Keyword highlighting is unreliable in the RAPID text box: on some rows, such as the row holding a selection or a row built from existing text, keywords like PROC lose their keyword colour. Keywords and comments should always be coloured, with or without a selection and after the selection is cleared, so the editor reads consistently.

The row constructor that takes settings, app info, an original row number and original text stores the settings. It never sets `_bKeyWords`, so a row created this way probably keeps it false, and its keyword spans are skipped when painting. Rows built through other paths presumably set the flag, which is why highlighting looks fine until a row is rebuilt. Selecting text, or clearing a selection, probably causes that rebuild. I intend to set `_bKeyWords` in this constructor from whether `KeyWordPattern` in the settings is non-empty. That matches the obvious meaning of the flag and means an empty pattern still turns keyword colouring off. Forcing the flag to true would colour rows even when no pattern is configured. I still need to check that every other constructor sets the flag the same way.

The test shows a small module that has two keyword lines, a comment line and a body line. Before any selection, it checks that `KeyWordColor` appears on row 0 and `CommentColor` appears on row 1. It also checks that the comment row and the `WaitTime` row have no keyword colour, so the highlighting cannot be over-eager. It then selects a range on the `PROC main()` row and checks that the selection back colour and the keyword colour both appear in that row's band. After `ClearSelection` it checks that the keyword colour is still there.